The cursor classes are cluttered with casts that do nothing. `GetInfoAliado()` results are cast to `TInfoAliado`, switch labels are cast back to `TEvInput.TTipo`, and `TInfoAliado` flag constants are cast to `uint` or `int` before they go to `IsSet` or `IsSetFlagNum`. The noise makes the flag checks and input handling harder to read and review. The leaning-out cursor and its sibling cursors should read cleanly, without these casts, and their behaviour should stay exactly the same.

In the leaning-out cursor, both sensitivity checks cast the result of `pBichoSeleccionado.GetInfoAliado()` to `TInfoAliado`. Yet the input handler in the same class already assigns `GetInfoAliado()` straight to a `TInfoAliado` local without a cast, so the method returns that type and the cast is redundant. The switch over the input type has the same problem: it casts `TEvInput.TTipo.RIGHTUNCLICK`, `LEFTCLICK` and `LEFTDOUBLECLICK` to `TEvInput.TTipo`, which they already are. I'll drop those casts and keep the parenthesised case labels as they are, since the parentheses are harmless.

The same pattern appears elsewhere, so I'll clean those files in the same pass. The stay cursor and the arrow cursor cast `FL_EN_MOVIMIENTO` and `FL_PUEDO_NADAR` to `uint` before calling `IsSet`. The machine-gun cursor casts the `FL_LLEVA_*` constants to `int` for `IsSetFlagNum`. The bazooka cursor casts `GetInfoAliado()`. Removing the numeric casts only compiles if the constants already have the parameter types, or convert to them implicitly. If one is declared with a different type, dropping its cast would either fail to compile or pick a different overload, so the declarations in `TInfoAliado` and the `IsSet`/`IsSetFlagNum` signatures still need a look. More files probably share the pattern, and I'll sweep for them too.

Nothing about logic changes. The flag gates, the null checks and the verb selection for facade, cable or neither stay as they are. A build is the main check. Beyond that, it's worth having tests that pin down `EsSensibleABicho` with and without the required flag bits, the `RIGHTUNCLICK` verb for each physical state, and the swim and right-button-cancel checks, so the behaviour is shown to be unchanged.